When saving accessory settings fails, the error-dialog code in the accessories dialog presenter calls small wrapper helpers whose names do not match what they do. A title setter actually sets the dialog's XamlRoot, and a secondary-button setter sets the close button text. The code should read as plain calls on the dialog and on the result code, with the dialog behaving exactly as it does today.

On the failure path, the presenter formats the nonzero `result` into `ProfileNameFrom` with `ReferenceStringer.Format` and the format string from entry 28703. It then builds a `CommonErrorDialog` from the error dictionary and passes it through three helpers. `DialogTitleSetter.Set` receives what `DialogResultText.GetText(DialogResultFactory.Create(DialogOptions.Create()))` returns, which is in effect the window content's XamlRoot. `DialogSecondaryButtonSetter.Set` gets the localized string 28701. `DialogContentBuilder.Build` produces the task handed to `ActionScheduler.Schedule`. These names are unclear and hide the real work. I will set `dialog.XamlRoot` from `DialogOptions.Create().Content.XamlRoot` and `CloseButtonText` directly, format the code with `result.ToString(format)`, and schedule `dialog.ShowAsync().AsTask()`. `AsTask` needs `using System`. I am not adding new helpers, because the whole point is to remove the indirection. The same cleanup is going into `EdgeResetViewModel`, `TextUtilities`, `StickCurveControl` and others, and I should keep the style consistent across them.

Behaviour has to stay identical. The dialog is still scheduled, not awaited, so the view refresh still runs after it on both paths. The close text and string entries stay the same. One point still needs a look: whether `ReferenceStringer.Format` used the current culture the same way `int.ToString(string)` does, since negative codes could be rendered differently. A test should force a failing result and check four things: the dialog is attached to the window's XamlRoot, its close text comes from entry 28701, the source name holds the formatted code, and the refresh still happens.